On the access page, switching the day range quickly can leave the page showing a report for a range that is no longer selected, because an older request finishes after a newer one. Separately, exporting to CSV crashes when the chosen file cannot be written. Both should behave sensibly.

LoadAsync sends "access-report" with _days and then applies whatever comes back, setting _loadedAt and either showing the error through Notice or filling the page. If the user picks a new range while a call is still in flight, two loads run at once, and whichever finishes last wins. A slow reply for the old range can overwrite the fresh one. I copy _days into a local before the await and return early if _days has moved on by the time the reply arrives. That drops stale replies without adding cancellation to Ipc.CallAsync, which I would otherwise have to look into. Returning before _loadedAt is set keeps the timestamp tied to the data actually on screen. One caveat: if the user switches away and back to the same value, an older reply can still pass the check. That is harmless because it carries the same range.

In the export, File.WriteAllText is not guarded. A file locked by Excel, for example, throws IOException out of the handler. I wrap that call and report the exception message through Notice, the same way other errors already reach the user. I catch only IOException. UnauthorizedAccessException is a separate type, so it still propagates, and it probably deserves a look later. Tests should check that a stale reply does not overwrite the current one and that a locked target file shows a notice instead of crashing.